The remoting wrappers' plain field-style properties, such as a plane's Normal and Distance, read and write the underlying object directly from whatever thread the caller is on. Other members of these wrappers appear to marshal to the owning thread. These property accessors should be marshalled the same way, so that callers on other threads do not touch the native object off-thread.

Today the Normal getter reads Impl.Normal and wraps a non-null result in a new RPoint3 sharing __Sync. The setter unwraps an RPoint3 and assigns its Implementation. Distance simply forwards to Impl.Distance. None of this checks which thread is running, so a background caller hits the native object directly. The wrapper base probably already exposes InvokeRequired and Invoke, because the neighbouring generated wrappers for sphere, light, IK joint and projection-render types need the same guard. I will use that mechanism rather than taking the __Sync lock: locking serialises callers but does not move the work onto the owning thread.

Each accessor checks InvokeRequired first. If it is set, the accessor re-enters itself through Invoke, with a Func returning the property type for getters and an Action for setters, then returns. The re-entry runs on the owning thread, where InvokeRequired should be false, so it cannot recurse. For value types like float, the getter casts the boxed result back. The existing null handling and the RPoint3-only cast in the setter stay as they are. A test should read and write both properties from a worker thread and confirm the underlying access happens on the owner thread.